The UrgencyPage in NoRegrets lets the user pick how urgent their decision is, but the choice has nowhere to be stored. The Next button should save the picked urgency as its own database row, like other answers, so later pages and the flow tests can read it back.

The data file already has a small class with a lowercase selectedUrgency property, but it has no SQLite attributes, so it is probably not a table the app writes to. UrgencyPage maps the RadioButton text to 0 through 3 and leaves -1 as "nothing chosen", refusing to save in that case. It then calls App.Database.SaveUrgencyAsync with an UrgencyEntry. I want a proper table type, UrgencyEntry, with an auto-increment Id primary key and an int SelectedUrgency. I am also adding nullable string columns for each level's label. This mirrors ValuesEntry, which is being added alongside it. I am leaving the existing class untouched rather than converting it, because other code may still reference it.

The database class still needs SaveUrgencyAsync and table creation for UrgencyEntry, plus the emptying at app start that the tests rely on. I should check where that lives. A test should walk to UrgencyPage, confirm that pressing Next with no selection shows the alert, and after choosing "Urgent" confirm a stored row with SelectedUrgency 2.